With continuous colour balance turned on, the automatic white-balance recalculation can stop firing. This probably happens when the frame interval setting is lowered while frames are streaming, or when the counter otherwise passes the interval without landing on it. Each interval should reliably trigger a recalculation, whatever the setting changes to.

In the continuous colour balance branch, the code pre-increments autoWhiteBalanceFrameCounter and compares it for equality with TELDEVIACameraSettingsDialog.AutoWhiteBalanceFrameInterval. The interval is read live from the dialog. Suppose the user lowers it while the counter already sits above the new value. The equality test then never matches, and the counter keeps climbing with no recalculation. Switching the comparison to greater-than-or-equal fixes this. A counter at or past the threshold fires on the next frame, and the usual case is unchanged: with an interval of 10, the tenth frame after a reset still triggers. I am also updating the comment so it describes an at-least test.

I assume the counter is reset when the trigger fires, but I still need to check that. Without a reset, the at-least test would fire on every frame. A test should set the counter past a newly lowered interval and confirm the next frame triggers. It should also confirm the tenth-frame behaviour at an interval of 10.